In the article booking and cancellation paths, a result code is first stored in a throwaway local variable and then handed to CheckRights.GetResult on the very next line. This adds noise and names that mean nothing. I want the code passed straight into the call at those sites, with no change at all to the results callers receive.

Right now, three places build a Result through CheckRights.GetResult. Each one first copies a CodeDefinition constant into a local variable: codedef holds ARTICLE_CANCEL_OK, code holds ARTICLE_CANCEL_NOT_ALLOWED, and a second codedef holds ARTICLE_BOOK_OK. Each local is used once, in the call on the following line, and nothing reads it again. That makes the locals pure indirection. Two of them also sit in nested blocks where a reader has to scan to confirm they are never reassigned. Passing the constant directly removes that doubt and makes the severity and code pairing easy to read at a glance.

I'm keeping the intermediate `res` in the cancel-not-allowed branch. It is still added to resultList right after, and collapsing it is a separate, optional tidy-up. The arguments stay identical: Severity.INFO with Code.SUCCESS, or Severity.FAIL with Code.NOT_ALLOWED, plus the same object array for the booking message. Behaviour therefore cannot change. The only risk is inlining the wrong constant into the wrong branch, so a test should check that successful cancel, disallowed cancel and successful booking still yield results carrying ARTICLE_CANCEL_OK, ARTICLE_CANCEL_NOT_ALLOWED and ARTICLE_BOOK_OK respectively, each with its expected severity and code.